When the integrity token fails, the failure handler reports it and then looks up the affected bearer so it can send an attestation error counter. If that lookup throws, the exception escapes the handler, and the failure path itself can crash. A failure to find the bearer should be reported and swallowed instead.

Today the handler sets the exception on `_taskCompletionSource`, sends an attestation-failure event, and reports the exception. Then it awaits `GetAffectedBearer()` inline, as the argument to `AttestationsOperations.ReportAttestationErrorCounter`, before passing the resulting task to `FireAndForget.FireAndForgetSafeAsync`. The fire-and-forget wrapper only protects the task it is handed. The awaited bearer lookup, and any synchronous exception from building the counter call, run outside that protection. If either throws, the exception propagates out of this async method, which is already an error path.

The fix is to wrap that one statement in a try/catch. On failure, I report the caught exception through `DiagnosticManager.Instance.SendException`, wrapped in an `ItegrationTokenFailureException` with the same message the handler already uses. I keep the catch narrow so the earlier completion-source and diagnostics calls behave exactly as before. A test should make `GetAffectedBearer` throw and check three things: the handler completes without throwing, the task completion source still carries the original exception, and a second exception report is sent.